When a walkthrough tour is already running and I call play again, the tour should start over cleanly from the first clip. It should walk each clip exactly once, report its end only once, and finish at the final position. It should not end up tangled with the tour that was already in progress.

Today, calling PlayMovePath(true) resets m_currentClipIdx to 0 and builds a new run, but it never stops the tween sequence that is already going. The old tweenSeq probably keeps driving m_MoveObject and firing its clip callbacks. Those callbacks interleave with the new run's callbacks, so the log gets extra or misordered entries, and the object can settle somewhere other than the tour's end. The simplest cure is to kill any existing tweenSeq at the start of the play branch, before resetting the index. That makes a replay a true restart. I prefer this to guarding inside each callback, which would spread the fix across every clip handler. The null check covers the first play, when no sequence exists yet.

The test should start the tour and step partway in, then play again and check that this second call returns true. It should run until IsPlaying is false and then step a little more, so that any leftover callbacks would show up. Then it should assert exactly three log entries, the last being "end" at (-4, 1.8, 2), with the moved object's local position at that same point.